The enemy-board painting code, along with several nearby helpers and tests, uses terse or misleading local names. Examples are `cw` and `r0` for a card's width and rectangle, `gw` and `rw` in the size calculation, `heart` for a shape the comment calls a gem, snake_case font variables, `short2`, and `upper` for a whole game rectangle. These make the layout arithmetic hard to follow and easy to misread during maintenance. The names should say what each value is, with rendering and behaviour left exactly as they are.

In the painting loop, `cw` holds each card's slot width. It is the smaller of 112 and `(Width - 20) / Math.Max(1, snap.Enemy.Count)`, and `startX` centres the row from it. `r0` is the rectangle each card is drawn into, either as a portrait through `RecordedCard.Draw` or, when there is no image, as the name text. The names say nothing, and `r0` is easy to confuse with the row index `r` used beside it for `rowHeights[r]` and the colour choice. I'll rename them `cardWidth` and `box`. The explanatory comment quotes the variable name in its worked example (Width 300, 7 cards, result 40, startX 10), so it has to change with the code or it will describe something that no longer exists.

The same clean-up applies in the other places: the font locals become camelCase, `heart` becomes `gem` to match its own comment and Label's fallback, `gw`/`rw` become `limit`/`slot` with their comment updated too, `bc` becomes `baseId`, `short2` becomes `twoBadges`, and `upper` becomes `game` so it doesn't collide with the "upper portrait row" idea in that test. The case for changing each name is the same as for `cw` and `r0`.

This is a pure rename. Every expression keeps its operands and operators, including `Math.Max(1, …)` for the empty board and the `- 4` and `- 48` insets. The tests need no new assertions, because the existing geometry and badge checks should still pass unchanged. The main things to confirm are that it compiles and that no renamed local shadows or collides with another identifier in the same scope.